The touch panel IOCTL codes and the mouse_event calls use bare magic numbers (0x00008000, 0, 2, 1, 4), so nobody can tell what device type, method, access or mouse action is meant. The values themselves stay the same: readers should be able to see what each one means without looking up Windows CE headers.

Today IOCTL_PANEL_DISCONNECT and IOCTL_PANEL_RECONNECT are built with WinCE32API.CTLCODE(0x00008000, 0x100 or 0x101, 0, 0). The device type, transfer method and access arguments are raw literals. In the touch-handling loop elsewhere, mouse_event gets 2, 1 and 4 for left-down, move and left-up. Nothing is functionally wrong, but the intent is hidden. I'll give these values names on WinCE32API, as FILE_PANEL_TYPE, METHOD_BUFFERED, FILE_ANY_ACCESS and the MOUSE_* flags, and pass the names. I want them on the wrapper rather than as local fields because the mouse flags are used from another namespace and sit beside the existing P/Invoke declarations.

The key point is that every constant must equal the literal it replaces. The device type must stay 0x00008000, METHOD_BUFFERED and FILE_ANY_ACCESS must be 0, LEFTDOWN 2, MOVE 1 and LEFTUP 4. Otherwise the driver gets a different control code or taps turn into drags. The function codes 0x100 and 0x101 stay literal. A test should assert that the computed IOCTL values and the constant values are unchanged.